On the AD import tools page, choices made in the verticals grid are lost whenever the page posts back, so clicking Import works with reset values instead of what the user picked. Row binding can also fail while it walks a cell's controls. Selections should survive postbacks and binding should complete cleanly.

Right now the page load sets gridVerticals.DataSource to vrtls.VerticalCollection and calls DataBind on every request, postbacks included. Rebinding rebuilds the rows, and any DropDownList values the user chose are probably replaced by freshly bound defaults before the import button's handler reads them. Binding only when IsPostBack is false lets view state restore the grid and keep those selections. GetAllVerticals still runs on every load; I leave that call alone because blnExistAnyVertical, used in the button's OnClientClick validation, may depend on this block. That needs a check.

In the row-bound handler, the foreach walks e.Row.Cells[1].Controls directly. The loop body probably adds or removes controls in that cell, which breaks an enumerator on a live collection. Taking a snapshot with an ArrayList before looping fixes that with no change to the body. A test should confirm that a dropdown selection survives a postback and that binding rows does not throw.